The counter-input view model file carries confusing using-aliases. Two aliases, MonitorModeReadOnly and AlwaysReadOnly, both point at the AttributeAccessBehavior enum. This leads to calls like MonitorModeReadOnly.AlwaysReadOnly, which read as contradictions and hide which access behavior an attribute gets. The Help types are also pulled in one by one through aliases. I want the attribute factory calls to name the access behavior type plainly so each attribute's read-only policy is obvious at a glance, with no change in behavior.

Right now the file declares four using-aliases. IHelpSource and HelpSource map to types in NationalInstruments.InstrumentFramework.Help. MonitorModeReadOnly and AlwaysReadOnly both map to NationalInstruments.InstrumentFramework.AttributeAccessBehavior. Because the two enum aliases resolve to the same type, CreateDisplayValueAttribute passes MonitorModeReadOnly.AlwaysReadOnly and the active-function attribute passes AlwaysReadOnly.AlwaysReadOnly. A reader has to stop and work out that the first one is really AlwaysReadOnly and not some monitor-mode variant. The measurement-type attribute uses MonitorModeReadOnly.MonitorModeReadOnly, which is just as muddled. The values are correct; the naming is the problem.

I'll drop both enum aliases and write AttributeAccessBehavior.AlwaysReadOnly or AttributeAccessBehavior.MonitorModeReadOnly at each call site. The file is already inside NationalInstruments.InstrumentFramework.CounterInput.Internal, so the parent namespace should resolve AttributeAccessBehavior without a new using. For the help types, I'll replace the two aliases with a plain using of NationalInstruments.InstrumentFramework.Help. The aliases were probably added to keep out other HelpSource or IHelpSource types. So I need to check that no other imported namespace, such as ViewModel, Source or Plotting, exposes a type with either name. Otherwise the bare names become ambiguous and the build breaks. Keeping the aliases for the help types would avoid that risk, but if nothing collides the namespace import is simpler.

I also need to search the rest of the file for any other use of the two enum aliases, since only three call sites are shown here, and the build will flag any I miss. Nothing at runtime should change, because the same enum members get passed. A test, if one exists, should pin down that the display value and active function attributes are always read-only and the measurement type attribute is read-only in monitor mode.